When the graphics driver reports a display configuration change, the open display page keeps showing the old state until the user navigates away and back. It should refresh itself when the driver signals the change, without disturbing work that is still running.

Right now the main window builds a DisplayMainPage, stores it in the field `page` and sets it as Content. After that, nothing ties the page to the driver. If a display is attached, removed or reconfigured, the page never learns about it. IgfxDH.DataHandler exposes a ConfigurationChanged event, so I want to subscribe in the constructor and call InitialiseDisplay on the page. I keep a local typed as DisplayMainPage so the handler can call that method directly instead of casting `page`.

The event probably arrives off the UI thread, or in the middle of an apply or mode reset. So I won't call InitialiseDisplay inline. I'll queue it with Dispatcher.BeginInvoke, which runs it after the current dispatcher work finishes. That keeps it from re-entering an in-progress apply. It matches the deferral used elsewhere for UpdateIdentifyButtonStatus.

Other pieces still need a look. A driver notice caused by our own Apply also triggers a refresh. That is why picture size's ValueChanged now stays true after a real write. The colour backups covering every attached display also matter. A test should raise the event and check that the page reinitialises on the UI thread, and only after the current work completes.